FormField's label width can only be no label, narrow or normal. The smart forms tester's configuration popups need three more label widths, each with its own CSS class, so their fields line up. Without them, those popups can't get the layout they need.

Today the LabelWidths enum has NoLabel, Narrow and Normal. When the styles are built, Normal adds no class. Any other value goes through a two-way ternary: NoLabel gives "no-label" and everything else falls to "narrow-label". If I only add Thin, Standard and Large to the enum, they would all silently render as narrow, so the class logic has to change with the enum.

I'll keep "no-label" as its own branch, since its name doesn't follow the pattern. For every other non-Normal value I'll lower-case the enum name and append "-label". That still gives "narrow-label" for Narrow, and "thin-label", "standard-label" and "large-label" for the new values, without adding a case per width. The catch is that renaming an enum member would now change its class, so the names become part of the contract. The matching CSS rules for the three new classes probably still need to exist in the stylesheet, which I need to check. A test should pin each enum value to its exact class string, including Normal giving none.